The graph and table enums use cryptic or misspelled member names. Examples are AsThe and AsLong for the steel-section charts, MShifted and VzShifted for forces, TensileStreelStress, and OnlyWithoutTable for the graph-only view mode. Readers cannot tell what each curve or mode means, and one value even carries different labels depending on the section type. The members should get descriptive names that say what they plot or show, and all callers should build and behave exactly as before.

In the steel sections tab, GraphTypes is built from EnumGraph.AsThe and EnumGraph.AsLong, and the same pair is passed to helper.UpdateCharts for the AsTrans and AsLong charts. ChangeTableVisibility compares ShowGraphTable against EnumGraphOrTable.OnlyWithoutTable to decide when only the graph is shown. "AsThe" in particular is unclear, and in the phases/envelopes view MShifted and VShifted are reused for both circular and rectangular sections. I am moving to self-describing names: Transversal and Longitudinal here; Bending, BendingX/BendingY, Shear, ShearX/ShearY and Axial for forces; TensileSteelStress with the typo fixed. The table-mode type becomes EnumGraphTable with a Graph member.

This is a rename, so behaviour must not change. The update order stays longitudinal then transversal, and the graph-only check still means "hide tables". The rename has to reach every user of these enums. That includes the circular steel sections view model, the chart helper, and related enums such as EnumUnitSystem, EnumWorkWidth and EnumSlsSituation that get the same treatment. I probably also need to check whether any of these values are persisted by name or number, because renaming or reordering members could break saved files. A test should pin down that the steel sections tab exposes exactly two graph types, longitudinal and transversal, and that graph-only mode triggers ShowGraphCommand on both charts.